The DTMKit library that DRASATOR builds against has changed its `IDtm2Component` contract. The initialisation member is now named `InitDtm2` and takes the more general `IParameterDataSetBase` instead of the concrete `ParameterDataSet`. Because of this, the device controls library no longer compiles: its explicit implementations and its call sites still use the old `InitDTM2(ParameterDataSet, …)` form.

We want every component and caller brought in line with the new interface, so the library builds again and controls keep receiving their data set and business object as before.

In this control, the status bar component is initialised through `IDtm2Component.InitDTM2(mDTM2DataSet, mBO)`, and the trend view is initialised the same way through `TrendControl.InitDTM2`. The control also implements `IDtm2Component.InitDTM2(ParameterDataSet, DTMBObase)` explicitly, with an empty "not implemented" body. Now that the interface member is `InitDtm2(IParameterDataSetBase, DTMBObase)`, the explicit implementation no longer matches any interface member, and the calls go to a name that probably no longer exists on those types.

For this file the fix is small. I rename the two calls to `InitDtm2`, and I change the explicit implementation's name and parameter type. The body is empty, so widening the parameter costs nothing here, and I don't need a forwarding helper.

Several of the other components do real work with a `ParameterDataSet`. For those, the approach is a thin adapter: the new `InitDtm2` forwards to the existing logic with `dataSet as ParameterDataSet`. That keeps their bodies unchanged rather than retyping their fields. The edge case I have to keep in mind is that `as` yields null for any other `IParameterDataSetBase`. Those bodies will then store or dereference null, so a non-`ParameterDataSet` caller would fail later and less clearly. That is worth noting, even though today's callers pass `ParameterDataSet`.

While I'm in this file I'll drop the `using` directives that are probably no longer needed: Common.OCX, FDTProtocol, ISA.Constants and Controls.Tools. The other files need the same renames.

After the change, the build is the main check. A test should also pin down that the status bar and trend view still receive the data set and BO through `InitDtm2`.